After the first insect release finishes the tutorial, releasing a second larva from the same open list drags the game back into tutorial mode. The breed-guide arrow reappears and the close and release-ticket buttons turn disabled, as if the player had never finished it. Once the tutorial is done it should stay done, and later releases should behave like ordinary releases.

Today UpdateTutorialStatus in TutorialLogic writes whatever status it is handed straight to UserPrefsManager.SaveTutorialStatus. Some step in the release flow probably still asks for a tutorial-stage status on every release. So the second release overwrites the completed value with an earlier stage, and the list then draws its tutorial state again: the guide arrow shows and the buttons are disabled. I could guard each call site with IsTutorialComplete. But the real rule is that tutorial progress only ever moves forward, so I'll put that check in UpdateTutorialStatus itself. It saves only when the new value is strictly greater than the stored one. That covers every caller, including ones I haven't traced. Passing the same value again does nothing, which is harmless. I still need to check that no caller relies on moving the status backwards, such as a debug reset, because that would now be silently ignored.

The old test only checked that no exception showed up and that the unlock message appeared, which misses this bug. I'll rename it and take a screen capture after the first release as well. The test should assert that the saved USER_TutorialStatus is still 999 and that the first capture shows no breedGuideArrowImageGroupObj. It should also show no disabled closeButton or releaseTicketButton, and the two release requests should go out for insectId 2 and then 3. It should also keep the existing check for the unlock message.